The replicator panel no longer builds against the current sync engine. The engine's sync-mode, progress-kind and compare-phase enums now use new member names, but the panel still refers to the old ones. It also builds its export summary through a read-only wrapper that should give way to the standard read-only view of a list. The panel needs to compile again and behave exactly as before. That means the same mode labels in the same order, the same extra confirmation for the destructive mode, and the same log colouring for warnings and errors during sync and compare runs.

The panel uses the engine's enums in four places. The static `Modes` table pairs each `SyncMode` with a localized label; the UI combo box probably indexes into it. The run confirmation passes a flag that is true only for one particular mode, and that flag makes `ConfirmProfileAction` treat the action as the dangerous one. The sync progress handler logs every report whose kind is not the routine per-batch kind, using OrangeRed for failures and Orange for everything else. The compare progress handler picks its total and processed counters by `ComparePhase` and colours its log lines by `ComparePhaseKind` in the same way. All of these still use the old member names: `Sync`, `MissingInTarget`, `DifferentRows`, `Processing`, `Failed`, `SourceIndex`, `Normal`, `Excluded`. The engine no longer offers them, so the panel fails to compile.

This is a rename that has to keep meaning intact, not a redesign. I'll keep the `Modes` table in the same order and keep each label key in its slot, from `ForMtUiReplicatorpanel55` through `59`, and only swap in the new mode values: `Upsert`, `InsertNew`, `UpdateOnly`, `InsertOnly`, `ForceLoad`. The confirmation check that used to test for `DifferentRows` now tests for `ForceLoad`, which is the destructive last entry. For progress, the routine kind becomes `Info` and the failure kind becomes `Error`, so the rule stays the same: log anything that isn't `Info`, and use OrangeRed for `Error`. For compare, `ScanningSource` replaces `SourceIndex` when choosing between source and destination counters. `ComparePhaseKind.Info` and `Error` replace `Normal` and `Excluded`. One thing I want to confirm in the engine is that `Excluded` really was the severe case that `Error` now covers. If it meant something softer, the colour mapping would quietly change.

I could have added aliases or extension shims that map the old names onto the new members. That would spare this file, but it would leave two vocabularies alive. The job editor and the command-line entry point are moving to the new names at the same time, with `JobType.Sync`, `Replicate`, `Export` and the `.job.json` extension, so a partial alias layer would only confuse things. Renaming at each call site keeps the panel honest.

The export summary currently returns `new ReadOnlyView<string>(lines)`. `lines` is built with `AddRange` and `Add`, so it is almost certainly a `List<string>`, and `lines.AsReadOnly()` gives the same non-copying read-only wrapper from the base library. I still need to check that the method's declared return type accepts a `ReadOnlyCollection<string>`. I also need to check whether `ReadOnlyView` has other users or can be retired elsewhere.

There are edge cases to watch. If the engine reordered or added `SyncMode` members, any place that persists the combo box index, such as presets or saved profiles, could map to a different mode. That still needs a look. Any other switch over these enums in this file that I haven't touched would show up as a compile error or, worse, as a `default` branch that silently swallows a value. I'll search the file for every remaining use of the enum types.

A test should pin the `Modes` table in order, checking each mode against its label key, with `ForceLoad` last. It should check that `ForceLoad`, and only `ForceLoad`, sets the destructive flag passed to `ConfirmProfileAction`. It should also pin the colour mapping: `Info` reports are not logged, `Error` is logged in OrangeRed, and any other kind in Orange, for both sync and compare progress. Finally, it should cover the counter choice under `ScanningSource` against the other phases.